Students see class schedules that belong to other groups. If a schedule is assigned to group B, a student enrolled only in group A of the same course still gets it, because any active enrollment in the course is treated as enough. The student filter should show a schedule only when the student is entitled to it. That means the schedule has no group and the student is actively enrolled in the course, or the student is actively enrolled in the schedule's own group or in one of its schedule groups. Separately, the schedule-group filter ignores its `deleted` argument, so rows of deleted schedules come back.

In the student branch of `UserFilter` for schedules, the predicate is `!v.GroupId.HasValue || course-enrollment || schedule-group-enrollment`. The middle clause checks only for an active, non-canceled enrollment of `filter.UserId` anywhere in `v.Course.Enrollment`. It ignores which group the schedule belongs to. So a schedule with a GroupId is visible to every active student of the course. The ungrouped case is also too broad: `!GroupId.HasValue` alone passes the row with no enrollment check at all. The comment next to it already states the intent, which is a NULL GroupId plus an active student of the course. The `VClassScheduleGroup` overload has the same shape. Its doc comment also admits that the `deleted` flag is never read.

I'll tie the no-group case to course enrollment by turning that `||` into `&&`. Because `&&` binds tighter than `||`, the first two terms form one branch without extra parentheses. For grouped schedules I'll add a branch that requires an active enrollment whose `GroupId` equals `v.GroupId`. The existing `VClassScheduleGroup` branch stays as is for schedules shared with extra groups. In the schedule-group overload I'll make the same `&&` fix. I won't add a separate own-group clause there, because its last branch probably already checks enrollment through the row's own group; that needs a look. I'll also add `d.Schedule.Deleted == deleted` next to the company check and rewrite the summary to match. The admin and teacher branches don't change.

The edge cases are canceled enrollments and inactive groups. Both must still hide the schedule in every branch, and each clause keeps the `Status == Active` and `!e.Canceled` checks. The test should build a second group B in the same course, term and unit. It then moves the single schedule to B and asserts that a student of A gets an empty result. The existing positive tests should still pass for the student's own group.